Sects choosing war targets behave backwards in two ways. The "bound ruler" ally, which should be a sect allied with us that is already fighting the rival, is instead found among the rival's allies who are not ours. Conquest is also offered only against rivals that hold no provinces, which is nonsense, since there is nothing to conquer. Both checks need to match their intent so that war-goal selection produces sensible targets.

Right now the `boundRuler` query picks a living country that has the rival in `AlliedWith` and does not have `c.Id` there. That describes the rival's friend, yet the result sets `ally = true`, which then blocks BorderExpansion and is presumably meant to model an ally who drags us into its war. The intent is a country allied with `c` that is at war with the rival. So I change the predicate to `a.AlliedWith.Contains(c.Id) && a.AtWarWith.Contains(rival.Id)`. I leave the `OtherExpeditionApproach` requirement and the deterministic `OrderBy(a => a.Id)` as they are. Separately, the Conquest filter does `continue` when `w.Provinces.Any(p => p.CountryId == rival.Id)` is true. That rejects every rival that owns land, and the comment repeats the mistake with "holding no provinces". Both the check and the comment should require that the rival holds provinces. I'm not restructuring the condition, only negating that clause, so the expansionist/demonic, relation ≤ -25 and age gates stay exactly as they are.

Edge cases: an ally who is at war with the rival but cannot approach through any of `c`'s provinces still doesn't count. A landless rival can no longer be a Conquest target, but other goals remain possible for it. Tests should cover three things. A country allied with c and at war with the rival sets ally and blocks BorderExpansion. The rival's own ally no longer counts. Conquest is considered against a province-holding rival and skipped against a landless one.